Under Mono, when two report languages are configured (for example "en;fr"), the main window can hang while it is being built behind the splash screen. The report language combo box gets bound during construction and the window never appears. It should load normally with both languages listed.

Right now ComboBox_SelectedIndexChanged calls UpdateComboBoxStyle every time the index moves. That is on purpose: items bound while the control is hidden move the index, and no paint may follow to apply the style. With two report languages, the report language list is bound while Mainform is still being constructed behind the splash. Under Mono, that style change waits for an X event, and the splash's thread takes that event, so construction stalls. My fix is to update the style in the handler only when FindForm() returns a form. Before that point, the first paint applies the style. I'd rather not drop the call altogether, because hidden controls already inside a form still need it. The dropped-down branch that follows stays as it is.

A test should build and show Mainform with ReportLocalIdArray set to "en" and "fr". It should run on its own thread and in its own application domain, so it gets its own X connection and a hang can't freeze the other tests. It should join with a timeout and check that parameterComboBox_ReportLanguage ends up holding 2 items.